Many handlers in the screen-warp controller take a single parameter named `a`, or in the resource toggles `revert`. The names say nothing about what the value means. `revert` is misleading, because the toggle handlers act only when the switch turns on. Anyone wiring these handlers to UI events or reading the call sites has to dig into each body to learn that an int is a direction code or a handle index, or that a float is the move multiplier. The parameters should be renamed to describe what they carry. Behaviour must not change, and the same cleanup should extend to the sibling controllers.

The handlers in ScreenWarpController use placeholder parameter names. OnSetCurveData stores a ScreenCurveData called `a` into curveData. OnMoveCurve switches on an int `a` whose values map to up, down, right and left, and any other value does nothing. OnSetCurveDirection casts `a` to WarpHandle and also compares it against the loop index to colour btnDirImages green or white. OnChangeMoveAmount writes `a` into shift_amount. ToolColor switches on a ToolColorType `a`. The four resource toggles take a bool named `revert` and act only when it is true, which is the opposite of what the name suggests.

The cause is naming only; the logic is fine. Each name should say what the value is. OnMoveCurve's parameter becomes `direction`. OnSetCurveDirection's becomes `handleIndex`, because the value is used both as an enum value and as an array index. The others become `data`, `amount`, `colorType`, and `isOn` for the toggles, which matches how a switch reports its state. I considered changing the int parameters to typed enums. I'm not doing that: OnSetCurveDirection has to stay int so it can index btnDirImages, and these methods are probably bound to UI events that pass primitive values. Changing the types would alter behaviour and could break event bindings, while a rename leaves signatures compatible by type.

Because C# allows named arguments, a rename can still break a call site that passes `a:` or `revert:` by name. Before finishing I need to search for named-argument uses of these methods. Unity serialised event bindings reference the method name and argument type, not the parameter name, so they should survive. Reflection-based or SendMessage-style callers go by method name too, which I'm not touching. Each parameter has to be replaced at every use inside the body. In OnSetCurveDirection it appears twice, once in the cast and once in the `i ==` comparison. Missing one would not compile, since `a` would no longer exist, so the compiler catches that mistake.

The existing comments stay accurate after the rename. The note that the combobox index is cast straight to ToolColorType and the note that zero shift_amount makes moves no-ops are untouched. The comment saying toggles ignore the false call now reads more naturally alongside `isOn`.

The same problem appears elsewhere, and I'm fixing it in the same pass. ScreenLayoutController.SetScreenCount takes `a`, which becomes `count`. ArrangeController's OnSetArrangeData and OnSetArrangeDataWin take four anonymous floats, which become `x`, `y`, `sx` and `sy` to match posX, posY, scaleX and scaleY. Its OnMovePos and OnMoveScale setters take `a`, which becomes `value`. The warp corner setters take a Vector3 `a`, which becomes `position`. Their doc comment has an example written in terms of `a -`, so that text needs updating to `position -` to stay consistent.

This is a pure rename, so tests should pin down unchanged behaviour. OnMoveCurve with values 0 through 3 should still move the selected handle by the step times shift_amount, and an out-of-range value should do nothing. OnSetCurveDirection should select the matching WarpHandle and turn only the matching image green. Each resource toggle should act on true and ignore false. ToolColor should still return white for an unmatched value. A compile of the whole project confirms that no named-argument call sites were left behind.